The AI scripts name their references to the car controller and handlers inconsistently, for example an all-lowercase m_aicarcontroller field in the obstacle handler. This makes the code harder to read and search. Rename these fields and locals to follow the team's naming conventions. Behaviour must not change.

CarObstacleHandler looks up its parent AICarController in Awake and keeps it in a field called m_aicarcontroller. The trigger handlers use it to skip the car's own collider and to set the brake flag. OnTriggerEnter increments the obstacle count and sets brake to true. OnTriggerExit decrements the count and keeps brake on while the count is still greater than zero. The all-lowercase name does not match the m_ prefix with PascalCase that other fields use. It also reads poorly next to the type name. I'll rename the field to m_AICarController. The field is private, so the rename stays inside this class and needs no serialization or call-site updates.

The same cleanup covers the other AI scripts. ParabolicPathHandler's aICarController becomes carController. The loop variables aI and aIC become aiHandler and carsHandler. inversePosition becomes awayDirection, because it holds a normalized direction, not a position. Nothing to test beyond compiling and a quick play check that the brake and flee behaviour still act the same.